When a client connects with the wrong secret, the connection attempt fails but leaves nothing in its log that says why. The rejection's HTTP status code (401) should appear in the client's log, so that failed authentication can be told apart from other connection failures.

Right now the test with the wrong secret only checks that ConnectToHostAsync returns false, that the disconnect callback is not called, and that the host has no active clients. Nothing checks what the client records about the rejection. The client probably catches the failed WebSocket handshake and returns false without logging the status code the server sent back. That leaves someone debugging with a failure they cannot explain. I'll pass a capturing logger into the loopback client for the wrong-secret case and assert that one of its lines contains "status code '401'".

This means the loopback Client helper has to accept a logger as a positional argument ahead of the secret. Its signature needs a look, and so do the other callers that pass secret by name. On the client side, the code that handles a failed connect has to log the response status code in that exact form. The noClientId case stays as it is. I only pin down the 401 message, so the test will not depend on the status code a missing client id produces.